When an image download breaks off partway, the image cache keeps a truncated file at the local path. Later lookups take it as the cached image instead of fetching it again. A failed download should leave nothing in the cache, so the image is downloaded again next time.

Right now the method opens a FileStream on localPath with OpenOrCreate inside the using block for imageStream. It then hands both streams to ReadWriteStream, which closes them when it finishes. If the connection drops mid-copy, the exception lands in an empty catch. The file stream is probably never closed on that path, and whatever bytes were written stay on disk. After that the cache, probably through HasLocalCopy, treats the file as the real image.

I'll move the fileStream declaration above the try so the catch can see it. If the stream was opened, the catch closes it to release the handle and then deletes localPath. If the failure happens before the file is opened, fileStream is still null and nothing is touched, so a cached file that was already there survives an early failure. The copy that stays with the handler is the cleaner choice: the whole download still sits in one try, and the only addition is cleanup.

Some edge cases remain. File.Delete itself could throw inside the catch, so I should check whether that can escape. The OpenOrCreate truncation issue is separate and stays as it is. The test should serve headers claiming 2,048 bytes and then drop after 1,024. It should then assert that FetchAsync returns null and that HasLocalCopy is false.